The S57 layer's cell handling can crash or misbehave when the layer has no valid spatial reference, or when the native layer is missing or its pointer is zero. Adding a cell, removing one, or removing all cells should then quietly do nothing instead of calling into the native library. That keeps the app stable during setup and teardown.

Right now the cell-adding path returns early only when the cell or the `NativeS57Layer` is null. It goes on to touch the native layer even when `_hasValidSpatialReference` is false, which the remove-all path already checks. The single-cell remove calls `S57LayerRemoveCell` with `n.NativeLayerPointer` and never checks that pointer. The remove-all path casts `NativeLayer` to `NativeS57Layer` and then does `using (n.Lock)` without a null check, so a missing native layer throws a null reference. It also passes the pointer to `S57LayerRemoveAllCells` unchecked. The native layer has probably not been created yet, or it has already been disposed, when these run.

I'll make the add path bail out when the spatial reference is invalid. I'll also add a null check on `n` in remove-all. Inside each lock I'll test `NativeLayerPointer != IntPtr.Zero` before each native call. I check the pointer inside the lock so a concurrent teardown can't clear it between the check and the call, assuming teardown takes the same lock. That still needs a look. Tests should cover add, remove and remove-all with an invalid spatial reference, a null native layer and a zero pointer, and confirm none of them throws.